The WinZip AES extra-field fields in the zip header code have names that do not match what they hold. The field called the AES version holds the data size (7), the one called the strength holds the vendor version (AE-1/AE-2), the salt length holds the encryption strength (1–3), and the key length holds the actual compression method. This makes the header writer, the header reader and the extractor's handling of method 99 hard to read and easy to get wrong. The names should match the WinZip field meanings. The bytes written and read must stay exactly the same.

Right now `AesParameters` has fields named `AesHeaderId`, `AesVersion`, `AesStrength`, `VendorId`, `SaltLength` and `KeyLength`. The header code uses them by position, not by name. `WriteAESExtraDataField` writes the header ID 0x9901. It then writes `AesVersion` as the "data size" word (its comment already says 7 bytes), and `AesStrength` as the vendor version (its comment already says AE-1/AE-2). After the "AE" vendor ID it writes `SaltLength` as the encryption-strength byte and `KeyLength` as the actual compression method. `ReadAESExtraDataField` mirrors this. Both save paths set `SaltLength` to 1, 2 or 3 from `EncryptionMode`, and they stash the real method in `KeyLength` before forcing `CompressionMethod` to 99. The extractor later casts `AESInfo.KeyLength` back to a `CompressionMethod`. So the behaviour is correct, but every name except the header ID and vendor ID is wrong.

This is a problem because the wrong names read like real AES concepts. A salt length and a key length both exist in WinZip AES; they depend on the strength, and they are not the fields stored here. Someone who later works on key derivation could easily read `SaltLength` as a byte count, or reuse `KeyLength` for a key size, and break the compression-method round trip.

I will rename the fields to match the WinZip layout: `AesDataSize`, `VendorVersion`, `AesStrength` and `ActualCompressionMethod`. I'm renaming rather than adding comments or accessor properties over the old fields. The comments are already correct and still didn't stop the confusion. Keeping both names would leave two ways to reach the same slot.

There is one trap. `AesStrength` already exists, but today it means the vendor version. If I rename in the wrong order, a stale `AesStrength` use would still compile with the wrong meaning. So I'll first rename the old `AesStrength` to `VendorVersion` everywhere, and only then rename `SaltLength` to `AesStrength`. After that I'll check every remaining `AesStrength` reference and confirm it means the 1–3 strength value. That covers the two save paths, the writer, the reader's range check against 0x01–0x03, and the load path that maps strength to `EncryptionMode` values 2, 3 or 4.

Other places need the same rename. `SetDefaults` in `AesParameters` assigns 7 and 2. The extractor has two `case 99` branches that read the compression method. The constants class has an `AesVersion` constant equal to 7, which should become `AesDataSize`. I still need to search for every user of that constant and update each one. The check in the reader that the length equals 7 stays the same in meaning. `KeyBuffer`, `PasswordVerifier` and `AuthenticationCode` keep their names.

Since nothing on disk should change, a test should check the exact bytes. Writing an AES-256 entry compressed with deflate should produce, in order: 0x9901, 7, 2, "AE", 3, and the deflate method ID. Reading that field back should restore the vendor version, strength and compression method, and give the matching `EncryptionMode`. The test should also load fields with vendor version 1 and with strengths 1 and 2. It should still reject a length other than 7, an unknown vendor version, a wrong vendor ID, and a strength outside 1–3. Finally, an AES archive built before the rename should still extract with the correct underlying compression method.